When a table already has an ID20 column and I use the add-ID20 button, the column is dropped from the database but the grid keeps showing it. With SQLite the new autoincrement column can't be added, so I'm left looking at a column that no longer exists. The grid should match the table right after the drop.

In toolAddID20Col_Click, if dgvMain.Columns contains "ID20", the code runs "alter table … drop column [ID20]". It then sets toolTxtColName to "ID20" and toolcmbTypeList to "自动增加" and goes on to the add. Nothing reloads the grid between the drop and the add. On SQLite the add fails on the autoincrement(1) clause, so the exception leaves dgvMain still holding the old ID20 column. Refreshing once at the end of the add path would not help, because the failure skips it. So I call Refresh2 right after the drop. Refresh2 probably reloads the grid from the table, which makes the view correct whatever happens next.

The test builds a marks table with ID20 and two rows and opens DisplayTable. It records the exception from the click inside UI.Answering, and no message boxes should appear. It checks that the exception message mentions "autoincrement", which proves the add was attempted. It also checks that the grid no longer contains ID20.